The host's visibility check treats a label as drawn even when the label, or any transform above it, is scaled to nothing on x or y. Such labels are invisible on screen, so tests that look for visible text can pass or fail on text nobody can see. The check should report these labels as not drawn.

Right now `GameHost.Visible` returns false only when the `UILabel` is disabled, when its own alpha is at or below 0.01, or when some `UIPanel` on the label's transform or an ancestor has alpha at or below 0.01. A HUD or menu widget that hides by scaling itself, or a parent, down to zero still counts as visible. That probably matters more now that the level scenes build a full "UI Root" HUD and menus, and the level-select button sets `shouldDisplayInfoAtStart`, so info popups that scale in and out will show up in tests.

I'll do it inside the parent walk the method already has: on each transform, check whether |localScale.x| or |localScale.y| is below 0.01, using the same threshold as alpha. Taking the absolute value keeps mirrored (negative-scale) widgets visible. Z is left out because a flat UI element with zero z-scale is still drawn. A test should show a label under a parent scaled to zero on x reported as not visible, and a label whose parent has x-scale -1 still reported as visible.